The map<int, SymbolInfo> used by the portfolio cache has its own tree code: a lower-bound walk that stops on a colour/nil byte at a hard-coded node offset, and a recursive node eraser. Other maps already go through the shared red-black tree helpers. The cache lookup, clear and destructor should use the same shared lookup, erase and clear routines as the other maps, with no change in behaviour. That leaves one place to get tree walking right, instead of per-map copies that depend on layout constants.

Today this file has a private `TreeLowerBound(int tree, int aKey, int color)`. It compares int keys at +12 directly and decides when to stop by calling `IsNil(node, color)` with a colour offset that each caller passes: 56 for the symbol map through `csq`, and 24 at the other call site. `EraseSymbolNodes` recurses down the right child, calls `cgv` on the SymbolInfo at +16, deletes each node, and stops on the same nil flag. The shared `TreeFind` elsewhere already walks a tree generically, with a key offset and a less-than comparer, and stops when it reaches the head. For these maps that should match the nil check, because the nil node is the head, but I should confirm it.

My plan is to lift the loop out of `TreeFind` into a generic lower bound and have `TreeFind` add the exact-match check on top. Then `csq` can call the generic version with `IntKeyLess`. The int-only helper goes away, so two functions with the same name and different meanings no longer live side by side. `cha` and the other lookup that re-checked `At(node + 12) != key` by hand can call `TreeFind` and compare only against the head. For erasure I use the shared subtree eraser, probably `TreeEraseSubtree`, and pass it a per-node action that runs `DestroySymbolNode` on the pair at +12. `cln` and the clear in `cgx` then share one path, and `TreeEraseAll` should reset the head links and the size the way `cgx` did by hand. I still need to check that `DestroySymbolNode` on the pair releases the same things `cgv` released on the SymbolInfo at +16.

Tests should cover a lookup of a key that is present, one that is absent, and one below or above every key. They should also cover clearing a populated cache and then reusing it, and destroying both an empty map and a map with a null head.